The skybox applier component no longer compiles against the current inspector attribute library. The StyledBox and Separator attributes have had their named parameters renamed, and this script still passes the old names. The Separator headings pass `text:`. The header and footer StyledBox boxes pass `borderGradient:`, `centered:`, `verticalPadding:` and `padding:`. The inspector for the Skybox Applier System needs to build again and look the same as before: same header banner, same section headings, same copyright footer. Other GameTools components are being brought in line the same way, so this script must not block the build.

Today this component uses named arguments when it decorates its fields. The teal header box and the grey "(c) LanroBex" footer pass `borderGradient`, `centered`, `verticalPadding` and `padding` to StyledBox. The section headings, from "Skybox Setting" through "TEAM ALEX & SAM", pass `text` to Separator. The attribute types now name those parameters differently, so the compiler probably rejects these named arguments. Judging by how the sibling components are being updated, the current names are `isFooter`, `showProperty`, `iconSize` and `fontSize` on StyledBox, and `title` on Separator.

I'll keep named arguments and not switch to positional ones. Positional calls would depend on parameter order, which I haven't checked. Named ones also match the style used across the other GameTools scripts being changed alongside this one. The mapping follows those scripts exactly. The old `verticalPadding` value goes to `iconSize`, giving 32 for the header and 0 for the footer. The old `padding` value goes to `fontSize`, giving 16 and 10. Both old booleans were false, and `isFooter` and `showProperty` stay false.

I'm assuming the new parameters mean roughly what the old ones did. I can't confirm that here. It's worth opening the StyledBox drawer to see whether `iconSize` really draws like the old vertical padding, because the header's look could shift. Also, the footer is marked HideInInspector, and StyledBox draws it only if the drawer still handles that case the same way. The texts, colours, alignment and height stay unchanged. No runtime behaviour changes: apply mode, rotation, animation and sun matching are untouched. The check is that the project compiles. Then I open the component in the editor and confirm the header, the four headings and the footer still render.